After loading one of the CFE `Referencia` types from XML, the object can claim a `Referencia` list is present when the parsed document had none. Loaded objects should keep the same present/absent state as what was parsed, so that later serialization and presence checks are correct.

Right now, after deserializing into a temporary `Sdtcfe_dgi_gub_uyCFEDefTypeEE_eFact_Referencia`, this method copies the list into `this` through the `gxTpr_Referencia` property. That setter probably also marks the field as present, as the generated setters in the related types do, even when the incoming value is null. So the parsed instance's null flag, `gxTv_..._Referencia_N`, is lost. I could add a null check around the setter call. That would still miss a case: a list that is non-null but flagged as absent. Instead I'll copy the backing field and its `_N` flag together, so `this` matches the parsed instance exactly. The list is still shared by reference, not cloned.

The same pattern needs fixing in every sibling `Referencia` type: eFact, eResg, eTck, eBoleta, eRem and the Exp variants, plus the EE counterparts of eFact, eResg, eTck and eRem. It also applies to the eRem_Exp type's `Encabezado`, `Detalle`, `Subtotinfo`, `Referencia` and `Caedata`. A test should load XML with and without `Referencia`. It should check that the `_N` flag matches the input, and that re-serializing does not add an element that was missing.